Every DAO class in RenmeVel.DAO frees its geodatabase cursors by hand. Each one checks Marshal.IsComObject on PCursor, calls Marshal.ReleaseComObject, and then sets PCursor to null. The same two lines appear after every edit, delete and query method, and each of those files imports System.Runtime.InteropServices only for this. That makes cursor cleanup easy to get wrong and hard to change in one place. Cursor release should behave the same everywhere, with the logic kept in a single shared spot that the DAOs call.

Right now every method that opens a cursor ends with the same pair of lines. If PCursor is a COM object it is released through Marshal.ReleaseComObject, and then the local variable is nulled. The pattern appears in update and delete paths just before WkspcEdit.StopEditOperation, and in the read paths after the NextRow loop, before the collection or single element is returned. That pattern is copied across this file and the sibling DAOs for estados, tipos de red, incidencias and tipos SumiGest. The repetition is the real cost. Any change to how cursors are released means editing dozens of places, and one missed spot leaves a cursor holding locks during an edit operation.

I'll put the logic in a static helper on Edicion and call it as Edicion.LiberarCursor(ref PCursor). The parameter has to be passed by ref so the helper can null the caller's variable, the way the inline code did. A plain value parameter would leave the caller holding a stale reference. I considered wrapping cursors in a disposable object with a using block, but that would change the structure of every method. The helper keeps the same order: release first, then StopEditOperation.

The helper must keep the IsComObject guard and handle a null cursor without throwing, since some paths may reach it with nothing open. Once every call site uses the helper, the System.Runtime.InteropServices imports can go, but each file still needs checking for other Marshal uses before removing its import. Tests should pin down that the helper nulls the reference, skips non-COM objects and accepts null.